Some local variable names in the game manager are confusing. The counter for lives earned from elapsed time is misspelled as `livesArdded`. Each analytics method (game over, purchase, level cleared, shop opened, video ad) builds its payload in a dictionary called `params1`, which says nothing about what it holds. These names make the lives-refill logic and the analytics code harder to read and search. The player controller has the same problem with a vague aim-point field. Please give them clear names. Behaviour must not change at all, and the analytics event names and payload keys must stay exactly as they are.

The lives refill works like this. The code takes the elapsed time as a `TimeSpan`, reads `TotalMinutes` into `min`, and then repeatedly subtracts `getLivesTimeLimit`. Each time `min` is still zero or more, it increments a counter. When that counter reaches 5, it sets `doneCompute` to false, which caps a single call at five lives. After the loop, `AddLives` runs only if the counter is above zero, so partial time keeps building up until a whole life is earned. None of that logic is wrong. The only problem is that the counter is spelled `livesArdded`, which trips up anyone reading the code or grepping for "livesAdded". I am renaming it to `livesAdded` in its declaration, the increment, the cap check, and the final guard and call. The loop shape, the `>= 0` test and the `>= 5` cap all stay the same.

The five analytics methods are `FireDeathEvent`, `FirePurchaseEvent`, `FireVictoryEvent`, `FireShopOpenEvent` and `FireVideoAdEvent`. They all follow the same pattern: set an event id string, fill a `Dictionary<string, object>`, and pass it to `UnityEngine.Analytics.Analytics.CustomEvent`. The dictionary is named `params1`. I don't know why that name was chosen, though `params` on its own is a C# keyword and cannot be used as a plain identifier. I am calling it `parameters`, which is not reserved and says what the dictionary is.

The easy mistake here would be to touch a string literal. The event ids ("gameOver", "itemPurchase", "levelCleared", "shopOpened", "videoAd") and every key ("scene", "position", "killer", "livesLeft", "gemsPerSecond", "currencyLeft", "currency" and the rest) must stay byte-for-byte identical. Changing any of them would quietly split the data in any dashboards built on these events. The shop and video-ad events use "currency" while the purchase event uses "currencyLeft". That looks inconsistent, but it is outside the scope of a rename, so I am leaving it alone. I am also keeping the comment about how the `Vector3` position is serialized.

The repetition across the five methods suggests pulling the dictionary building into one shared helper. I am not doing that here. It would change structure rather than just names, and it mixes a cleanup that needs no review with one that does. A pure rename keeps the change easy to check and impossible to get wrong at runtime. A refactor can come later if it is wanted.

All of these names are locals, so nothing outside their methods can refer to them. The one thing to check is whether the class has a field or property called `parameters` or `livesAdded` that the new locals would shadow. Inside these methods the local should win, but it is worth a quick search of the class. The same cleanup applies in the player controller, where the private `Vector3 pz` becomes `aimPoint`. That field is written in the fire handling, the dash code and `StartPull`, and it is read by the line-drawing coroutine, whose doc comment mentions it by name. So the comment needs updating along with the code.

Since behaviour is meant to stay identical, tests should pin down the results rather than the names. For lives, they should cover: a limit of 30 with 95 elapsed minutes still adds exactly 3 lives; a large gap still stops at 5; and less than one limit's worth of time adds nothing and does not reset the clock. For analytics, each Fire method should still send the same event id with the same set of keys and values. A successful compile confirms that no reference was missed.